On the level selection screen, tapping the retry button fails instead of replaying. Only buttons with numeric names work there, so the retry button never gets to the replay handling. Tapping retry should start gameplay again, and level buttons should keep working as they do now.

In LevelSelectionController, once a hit button's ButtonState reports m_bPressed, the level number comes from System.Convert.ToInt32(hit.transform.name). The comment there already warns that a non-numeric name throws before the retry check. A button named "RetryButton" therefore raises a format exception, and the retry path is never reached. I could give the retry button a number as its name, but a name that means "retry" is clearer. Another option is to test for the retry name before parsing, but that adds a second special case. Using int.TryParse is simpler: a non-numeric name leaves level at 0, and the code falls through to the existing retry check. Names like "0" or negative numbers already skip the level-load branch because of the level > 0 test, so their behaviour does not change.

The test host needs a RetryButton in the LevelSelection scene, placed at y -4.7. That button also carries the "Button" tag, so the existing layout test has to filter it out by name to keep its count of 30. The extended test taps 7 first and checks that CurrentLevel=7 is stored. It then reopens the selection screen, taps RetryButton, and asserts that GamePlay loads and that the stored prefs are empty afterwards.